The direction computed from two GPS fixes is wrong. The spherical initial-bearing formula should use the longitude difference between the stored point and the new fix, but it is fed a different quantity, so headings come out skewed or wrong. Users need a correct bearing, measured from north towards east in radians, because stationary direction logic depends on it.

The bearing is meant to be the standard great-circle initial bearing from m_gpsPosition4Dir to the new fix. The existing Atan2 call uses dx in both the sine and cosine longitude terms. Whatever dx holds, it probably is not the plain longitude delta in the same units as the latitudes, and that is what the formula needs. The result is a heading that is only roughly right, or badly off, depending on position. The latitude terms already look consistent: the stored point's Latitude and dLat, which here acts as the new latitude. So the only thing to correct is the longitude argument.

I'll compute a local dLon as dLong minus the stored point's Longitude and use it in both the Sin and Cos terms. I won't reuse dx, because other code may rely on it, and I'm not redefining it. I still need to confirm that dLong is in radians like the latitudes. Tests should pin down simple cases. A point due north should give about 0, due east about π/2, and due west about −π/2. The offset between the receiver and controller directions is computed after this, so it will pick up the corrected value.